When the vyg2 writer publishes all resources, it currently passes every publish mask bit, prescriptions (RX) included, to Publish. A full publish should cover everything except prescriptions, so RX data is not pushed along with the other resources.

Right now AllMask in vyg2Writer is 0x7FFF, with every low 15 bit set. According to its doc comment, PublishResources hands that whole mask to Publish, so a full publish also includes the RX bit and therefore prescriptions. What's wanted is "all resources except prescriptions." The smallest fix is at the constant itself. I'll clear the RX bit from 0x7FFF using FODM_PublishMasks.FODM_PUBLISHMASK_RX instead of typing a new hex literal. That way the intent is readable and it stays correct if the enum value ever moves. The cast to int is needed because the enum and the const are different types. I also need to update the doc comment so it no longer claims every bit is passed.

I should check that no other code depends on AllMask including RX. If a caller really does need prescriptions, it should ask for the RX bit explicitly. A test should pin down that PublishResources calls Publish with a mask where the RX bit is clear and every other bit in the low 15 stays set.